The prop count of 32 is hard-coded as a bare number all through the purchase logic. It appears in the gold-spending unlock loop and its early exit, in the "all props unlocked" check, and in the unlock-all and full-unlock cheat paths. Other scripts repeat the same number for props and heroes. Changing how many props the game has means hunting down every literal. The prop limit should come from one shared definition so that purchases, unlock flags and the UI always agree.

In BuyPrizeBase, Purchase_Gold returns early when _prefs.mPropUnlockData is already at 32. Otherwise it walks from the current prop index up to 32, paying each price out of _prefs.mGold plus _prefs.mPropUnlockGold plus the new count. When the unlock counter reaches 32 it sets mIsAllPropsUnlocked. purchase_PropsUnlockAll and YouAreMyDad both write 32 straight into mPropUnlockData. If the prop roster ever changes size, these spots silently drift from the price array and from the prop prefabs. I will reference BaseDatas.mMaximumProp in all of them. It is a static member on the data class that already holds the prop names and prices, so it is the natural owner. I considered deriving the limit from _data.mPropPriceArray.Length. That would leave PropGlobal, PropGenerator and the scroll UI without a shared value, though, and those places need the same number.

The same substitution applies elsewhere. The prop prefab load count and the _props array use the prop maximum. The avatar loops, the grid count and the hero-purchase scan use a separate avatar maximum, since heroes and props only happen to both be 32. The sprite array stays at 33, because its extra slot is the random-slot icon, so it is not simply the prop maximum. That coupling still needs a look. A test should check two things. First, buying gold that covers every remaining price sets the unlock counter exactly to the maximum, sets the all-unlocked flag, and does not index past the price array. Second, once the counter is at the maximum, a purchase returns early.